The two complete-match text checks in the web connection, against value lists and against addresses, take their column/word pairs as an interface-typed dictionary. They should take a concrete dictionary, so the pairs cross the service boundary reliably and match what the other side expects.

Both `CheckColumnForTextCompleteMatchFromValueList` and `CheckColumnForTextCompleteMatchFromAddresses` take `IDictionary<string, string> columnWordPairDictionary`. The other parameters are plain ints and an enum. This class probably forwards these calls across a WCF-style service (the test host uses a `ServiceContract` named `IWebConnectionService`). Interface-typed parameters are awkward there. The serializer cannot know the concrete type behind `IDictionary`, and a generated contract usually ends up with `Dictionary`. So I'm narrowing the parameter to `Dictionary<string, string>` instead of adding known-type attributes or converting inside the method. That keeps the signature honest about what actually gets sent.

The doc comment's point still holds, because a `Dictionary` also allows each column at most once. Callers that pass another `IDictionary` implementation, or a variable typed as the interface, will stop compiling. I still need to check every call site and any interface this class implements, and change them to match. A test should send several column/word pairs through the connection and check that the expected ids come back, so the dictionary is known to survive the round trip intact.